Each flask picker in the lab builds its list rows by hand: the card background, the button, the optional icon, the name, and a coloured note on the right. The donor-monster list in this file has its own copy of that code, including its own loop that clears the rows before a rebuild. Because each copy has its own offsets and font sizes, the lists can slowly stop looking and behaving alike. This list should build and clear its rows the same way as the other lab lists. What the player sees stays as it is: name, icon, a stock note coloured by whether the stock is enough, and a click that picks the monster.

Right now `Rebuild` clears `_content` by walking its children backwards and calling `Destroy` on each one. Because `Destroy` only takes effect at the end of the frame, each row is placed by its own index and not by the child count. `CreateRow` then does everything by hand. It creates a `RectTransform` named "Monster_" plus the asset name, stretches it across the top with 4-pixel side insets, and places it at -4 - index * (_rowHeight + 4). It adds an `Image` in `UiChrome.CardBg` and a `Button` that targets that image. If the monster has an icon, it adds a square icon of _rowHeight - 8 at x 6 and moves the text start from 10 to _rowHeight + 4. The name is a 17-point bold label. When a warehouse is present, it adds a 14-point "Stock" text on the right showing "склад: stock/needed", green when stock >= needed and red otherwise.

The lab's other lists, the mutation monster list and the employee list, now share a base and a common UI helper. `LabPanelUi` is gaining a row builder and a row clearer that hold exactly this layout. Keeping a private copy here defeats that. So I'm replacing the clearing loop with the shared clear, and I'm cutting `CreateRow` down to the parts that really belong to this list: the display name, which falls back to `monster.name` when `DisplayName` is blank, and the stock note with its colour. Everything else goes to the shared builder, which receives the row name, index, height, label, "Stock" as the note's name, the note, its colour, the click action and `monster.Icon`. I keep the comment about the deferred `Destroy` with the helper, because the index-based placement still depends on it.

I'm choosing to pass a nullable note and a colour rather than have the builder return the row so each caller adds its own right-hand text. The second option would leave the fiddly offsets (-120 to -10) copied in every list again. The builder skips the note when it is empty. So when `_warehouse` is null I leave `stockNote` null, and the row gets no stock text, just as before. The default colour of `UiChrome.Success` then never shows. The explicit `captured` local can go, because `monster` is a parameter and each call's lambda captures its own copy.

Edge cases I need to check: an icon that is present versus null must still move the label's left edge the same way, and "needed" still defaults to 1 when `_geneCatalog` is missing. I also need to confirm that the shared builder really uses the same metrics as the code I'm deleting: the 4-pixel gap, the 17/14 font sizes and the 120-pixel note column. Otherwise this list's look changes quietly. The row and note names should stay "Monster_…" and "Stock" in case anything looks them up by name. Any `using` directives that become unused here probably need cleaning up as well.

A test should pin down the following. Rebuilding twice leaves only the new rows once the frame ends. Rows sit at the offsets their index gives, even while old children are still waiting to be destroyed. A monster with no icon and one with an icon both place the label correctly. The stock note turns red exactly when stock < needed and is missing when there is no warehouse. Clicking a row passes that row's own monster to `OnMonsterClicked`.